The island radio has to keep working now that entries from the disc's audio directory describe themselves the same way other archive entries do, with a name and a size. The same music streams must still be picked up, ordered and grouped into stations as before.

Today `IslandRadio` builds `_songs` from the raw directory entries. It keeps those whose `File` starts with "music_stereo_" (case-insensitive) and whose `Bytes` is at least 96, which is a header plus two blocks. It orders them by `File` with ordinal comparison. The station is `File[13..]` with trailing digits trimmed, so "music_stereo_surf2" gives "surf". If nothing is left, it throws `InvalidDataException`. The entry shape is probably being renamed to `Name` and `Size` so it matches the other disc archives that the mod tooling lists. I will follow those names here and not add aliases or an adapter, because that would keep two words for the same thing.

Only the names change. The 96-byte floor, the ordinal ordering, the 13-character prefix cut and the empty-list exception all stay as they are. Other readers of the audio directory still need a look for the old names. A test should build a small audio directory and pin down three things: "music_stereo_surf2" maps to "surf", streams under 96 bytes are skipped, and a disc with no streams throws.